The Instagram feed service builds its Graph API request URL straight from a hard-coded pattern. That means it can't be pointed at a different endpoint, such as a proxy or test server. Every outgoing social API address in the plugin should go through one configurable resolution step. This service's request URL should do the same.

Right now the service picks the profile segment: "me" when TestAccess is on, otherwise UserId. It then formats the pattern with that segment, the field list and the access token, and sends a GET with that exact string. The Instagram OAuth controller and the Facebook access-token path are being moved to SocialApiClients.SocialApi.Resolve, so this fetch is one of the places that still calls the API host directly. I'll wrap the fully formatted URL in Resolve instead of changing the pattern itself. That keeps the query string and the profile choice exactly as they are, and the same call shape is used everywhere. I don't want a second, per-service base-URL setting on top of that.

Resolve gets the complete URL, query string included. A test should pin down two things. First, with the default resolution the requested URL is unchanged for both TestAccess values. Second, when resolution is redirected, the path, field list and token survive intact. Whether Resolve leaves an unconfigured URL untouched is probably true, but it still needs a look.